When the same scene is requested twice before its first load has registered, a second copy of that scene ends up alive. For example, the skin-change wagon lingers after returning to the world. Each request should produce a single instance, and leaving the scene should clear it fully.

When a scene controller awakes and the manager already has a controller registered under that name, the current code only logs the collision along with CalcDeviceLoadStatus. The second instance stays in the hierarchy, and the load count it added is probably never taken back. In that branch I will destroy the duplicate's game object and decrement _loadedScenes, so the device load accounting matches what is actually loaded. Dropping the late instance is the right choice because the first one is the one the manager already tracks.

The same race touches ReuseScene. It assumes _currentScene is non-null and reads its Name, but an overloaded device can destroy the current scene before this load runs, and then it would throw. I will let lastSceneName be null in that case, and I still need to check that whatever consumes lastSceneName later copes with null.

The test should reach the world, call LoadScene for SkinChange twice without waiting, and wait until SkinChange is current and the world is gone. It then loads World additively and waits until loading finishes. Finally it asserts that no object named SkinChangeWagonName remains.